When the menu is visited again, the objects meant to persist across scenes are rebuilt only if "Inventory" is missing. If any other persistent object (item database, ambient and crying sounds, house ambience) is gone while the inventory survives, it is never recreated. Each persistent object should be restored on its own whenever it is absent, without creating duplicates.

Right now `Lasting` uses a single guard. If `GameObject.Find("Inventory")` returns something, it returns early. Otherwise it builds everything at once: the "Item Database" object with `ItemDatabase` and `DontDestroyOnLoad`, the "Inventory" object whose `Inventory` component is passed to `Prefabs`, the "forest_ambience" and "baby_crying" sounds with their components, and "HouseAmbient" kept alive with `DontDestroyOnLoad`. Because everything hangs on the inventory's presence, a missing database or sound is never rebuilt as long as the inventory is there. If the check happens to fail while the others still exist, it creates duplicates.

I'll give each object its own existence check. The database is created with the "Item Database" tag, so I look it up with `FindWithTag`. The others I look up with `Find` by name. This assumes `Sound` names its objects after the clip, which I should confirm. `Find` only returns active objects, so a deactivated sound would get duplicated. A test should visit the menu twice and check there is exactly one of each object. It should also delete only one object, say the database, and check that it alone comes back.